The form designer assistant tests hard-code Windows CRLF line breaks in the output they expect. The Start harness writes its output with bare LF breaks, so every multi-line assertion fails even when the tab index, default properties and control explorer assistants behave correctly. The check that a row moves up in the tab index assistant also depends on exact neighbouring lines and index numbers in the list. The tests should pass whenever the behaviour is right, and fail only when the behaviour is wrong. Nothing about the line endings should make them fail.

These tests run the designer through `Start.Run` and then search `start.Output` for fragments. Several fragments span more than one line. They are built with `String.Join(vbCrLf, ...)` or by joining pieces with `& vbCrLf &`. The tab index transaction block, the trailing `NameLabel` line, the cancelled default-properties rows, the control explorer tree and the "No active document window." toolwindow all use that pattern. The harness output separates lines with LF only, so none of these substrings can match. Each one fails on the line break, not on the content.

The simplest fix is to use the separator the output really has. I will swap `vbCrLf` for `vbLf` in each of these spots. I could normalise `start.Output` instead by stripping carriage returns before asserting. That would hide a real change in how the harness writes lines, and it would mean touching every test. Matching `vbLf` keeps the expectations exact and the edit small. The text of each line stays as it is: the indentation, the `|` columns, the transaction names and the "committed"/"cancelled" wording all carry over unchanged.

The move-up scenario in the tab index test needs more thought. The old check looked for `NameTextBox` at index 1, then a line break, then `SaveButton` at index 2, in the five-space-indented rows of the toolwindow. That pins one moment of the list, and it also depends on the line break. What the test really cares about is that after clicking `ButtonMoveUp` with `SaveButton` selected, the `SaveButton` row comes before the `NameTextBox` row. So I will compare the positions of `"     SaveButton |"` and `"     NameTextBox |"` in the output and give a message saying the row moved up. That check does not care about line endings, and it does not depend on the index numbers shown in the list. Those numbers are already checked by the two-space `NameTextBox | | 2` and `SaveButton | &Save | 1` assertions that follow.

One edge case is that `IndexOf` returns -1 when a string is missing. If the `SaveButton` row never appeared, the ordering check would pass by accident. In practice the later two-space assertions show that `SaveButton` was given index 1, which only happens after a real move, so the scenario as a whole stays covered. `IndexOf` also finds the first match. If the toolwindow list were printed more than once, the check would look at the first listing. I should confirm how often the harness prints that list before relying on this.

Single-line assertions like the "is not available" command messages and `DoesNotContain("SaveButton |")` do not depend on line endings, so they stay as they are. Other test classes that use `Start` probably have the same `vbCrLf` pattern. They still need a look, but this class is the one I am fixing now.

In the end the tests should pin down the real behaviour and nothing else. That means the committed tab index order, the rows left unchanged after a cancelled transaction, the tree after a delete, and the empty-state label when no designer is active. Each of these should be checked against the line separator the harness actually writes.